When I remove members from a group, someone I pick in the removal dialog is sometimes not removed at all, with no message. This happens when that person joined after the group's member list was loaded on my screen. Every member I pick should be removed on the server, and only members the server confirms should leave the displayed list. Also, if loading the group's members fails, nothing tells me. I should see a short "please retry" tip instead of an empty or stale list.

Right now the delete handler loops over AllUserChatinfos, the locally bound member rows, and inside that loop checks each entry of vm.DelUserInfos for a matching Userid. It calls Interface.RemoveMember only when a match is found. The selection drives nothing by itself, so a member picked in the dialog who has no row in AllUserChatinfos is skipped without any server call, and nothing is reported. That fits the complaint: someone who joined after the list was built can be picked but is never removed. The nesting also means a user with more than one row gets one RemoveMember call per row.

I'll flip the loop so vm.DelUserInfos drives it. There will be one RemoveMember call per selected member, using WechatUsertid and UserLogined.ProjectId. When the returned UserId matches, I collect every AllUserChatinfos row with that Userid via Where, which may be none for a newly joined member. Otherwise I set removeFailed. I'm keeping the deferred removal from the bound collection, with list gathered first and removed afterwards. Removing inline would now be possible, because the loop enumerates vm.DelUserInfos rather than AllUserChatinfos. Doing it in one batch after the server has answered for everyone is still clearer, so I'll update the comment to say that instead of the old enumeration reason.

The catch around loading group members is currently empty. I'll show a Tip asking the user to retry, matching what's being done in the other views. A test should check three things. A selected member with no local row still triggers RemoveMember. A confirmed removal drops all of that user's rows. An unconfirmed one leaves the rows in place and sets removeFailed.